The quote form loses its client. Two cases fail: opening a new quote for a given client, and reopening a saved price order. In both, the client box is blank (or on the wrong entry) once the window is shown, even though the client was chosen before showing it. Saving then risks the wrong or no client. The goods grid also shows raw field names such as Pack_l, PackSl and Price2 as column headers. Users want the right client selected when the window opens and readable Chinese column headers in the grid.

Today the constructor binds cmbClient to the client table and sets SelectedIndex to -1. When a clientAutoId is passed, it then sets SelectedValue directly. The routine that reopens a saved order does the same with the Client column of the header row. Every one of these assignments happens before the form is shown. The combo's binding probably only settles its current position once the window is displayed and gets its binding context. That resets the selection, so whatever we chose earlier is thrown away. That matches what users see: a blank or wrong client after the form appears.

I could push the assignment later in a few ways, such as forcing a BindingContext early or hooking the combo's own handle creation. The simplest is to remember the wanted client in a field and apply it in the form's Load handler. The constructor and the order-loading method then only record the value. The Load handler clears the selection to -1 first, so a new quote with no client still starts blank rather than on the first client. After that, it applies the stored value if there is one. I keep the Convert.ToInt32 conversion so the stored value matches the AutoID type of the ValueMember. One thing I still need to confirm is that the reopen method always runs before the window is shown. If it ran after Load, the stored value would never be applied. From how the form is built it is probably called from the constructor path, but I'll check the callers.

For the headers, the grid generates its columns from the data, so the column names are the SQL field names. The line queries, LineFields and GoodsFields, list the same 29 columns in the same order. GoodsFields only derives BoxSum and SumBox with aliases. So I can keep a single pipe-separated caption string in that same order and set HeaderText by column index in the existing DataBindingComplete handler, next to the ReadOnly setup. The ReadOnly test still keys on c.Name ("Price2", "BoxSum"), and changing header text does not touch names, so editing stays as it is. The cost is that the caption string and the field lists must stay aligned. If someone adds a column to either query without a caption, heads[c.Index] goes out of range. I counted both lists to be sure they are 29 each.

Nothing else in this file needs to change for these fixes. The grid column names still match the field names, so the code that reads cells by name keeps working.

A test should open the form with a client AutoID, show it, and assert cmbClient.SelectedValue equals that id. It should also reopen a saved order and assert the same for its Client, and check that a form opened without a client has no selection. For the grid, it should assert a couple of header texts, for example 外箱长 over Pack_l and 报价 over Price2. It should also confirm that only Price2 and BoxSum stay editable.